Several parts of the download and unpack code misbehave in ordinary use, and the download tests do not cover them. A lists object with no server list loaded yet crashes on lookup. After a world reset and reload it no longer records a file write in progress. A failed download can overwrite or remove the good file already at its target. A callback that unregisters itself while it is being polled raises errors. Multi-file unzip fails when the archive has no folder entries. Single-entry text unzip fails when the entry sizes come after the data. Each case should work and be tested.

The test for recorded downloads starts with three empty lists, so a server list is always present. That hides a real startup state in which no server list has been saved yet. In that state, `GetServerVersion` calls `ContainsKey` on a null `m_ServerFileList`. I will start the test with a null server list and guard the lookup. The same test then covers a second problem. When the lists are closed, `m_FileWriteState` is closed but kept. A later `Load` probably sees a non-null field and keeps using the closed stream, so the next write in progress goes unrecorded. Setting the field to null on close lets `Load` reopen the state file. In the test I call `GameLauncher.gameWorld.Reset()` and `Lists.Load()` before the cut-off write of `dl_f.txt`, and the existing check that the write is undone at the next load then covers the reload.

For the failed download, `Flush` deletes the target and moves the temp file whenever a temp file exists, and it never looks at `m_Error`. A failed request that left a partial temp file would probably replace good content with it. I will make both the delete and the move depend on `m_Error` being empty. If the move itself throws, I will record that in `m_Error` so callers see the failure, not just a log line. The test writes known bytes to the target after the bad fetch, calls `Flush`, and checks that the bytes are unchanged. Because `Flush` runs only once, a second call after the request ends must not touch the file.

In the manager's update loop, a callback can call `RemoveDownload` on its own URL while it is being run. If it was the last callback, `RemoveDownload` probably releases the entry at once. The loop then goes on to treat `curDown` as live and ends it a second time. Changing how `RemoveDownload` works would affect callers outside the loop. The smaller fix is to skip the entry when `curDown.Request` is already null after the callbacks run. The test registers a self-removing callback on `m2.txt`, waits for it to fire, runs two more frames, and asserts that `TestHost.Errors` collected nothing.

Multi-file unzip opens a `FileStream` for each entry's path, which fails when the entry's folder does not exist. Many archives list no folder entries, and the test currently hides this by creating `out/sub` itself. I will create the parent directory before opening each file and drop that setup from the test. While I am in this loop, the `GetNextEntry` call at the bottom sits outside the try. A corrupt following entry would throw past `zipInput.Close()`, so I will move that call inside the try. I will also open archives read-only and close the stream when reading the first entry fails. The path-escape check for `../evil.txt` has to keep working with the new directory creation, and its existing assertion should show that.

`UnZipDataToString` sizes its buffer from `entry.Size`. An entry written to a stream that cannot seek carries its sizes in a trailing descriptor, so the size reads as -1 and the byte array cannot be allocated. When the size is negative, I will read the entry to its end as UTF-8 instead. The test builds such an archive with `ZipArchive` over a small write-only, non-seeking stream wrapper and checks that the text comes back intact. Passing `error` as the assertion message will make any failure readable.

Separately, `AssetDependDB.Dump` calls `CreateDirectory` with the empty folder part of a bare file name. Skipping creation when that part is empty fixes it. No test here exercises it, so it probably needs its own small check elsewhere.